Department (unit) login passwords are still saved in DepartmentFix exactly as typed, and the default local user password 888888 still logs in. Department passwords should be stored only as salted hashes, and the department login class should stop reporting itself as manageable. A local user should have to set a real password before logging in. The tests must check all of this.

Today the department login's ChangePassword builds an UPDATE by pasting the escaped new password into the SQL text, and logOn checks it with a plain string comparison against dept_password. ManageAble returns true. I am moving ChangePassword to a parameterised UPDATE that writes "salt:hash", where the hash comes from Rfc2898DeriveBytes over a random 8-byte salt. logOn will reject any stored value without a ':' and otherwise re-hash using the stored salt. I prefer parameters to keeping EscapeSql. Any existing row that still holds plain text stops working, so the seed data behind the "dept" password in the fixture probably needs a look. In the same pass, LoginManager's ChangePassword and RemoveLogon will close their SystemContext, and the logon readers fall back to the login name when column 1 is null.

The tests have to follow. In the local-user test, logging in with 888888 must now fail. That means I cannot get a verified Logon first and then change its password. Instead I take the logon from local.GetLogon, change it to "newpass", and check that login with "newpass" verifies and reports the Local class. In the department test I assert that ManageAble is false. After changing to "dept2" I read dept_password for dept_id=1 directly and assert it is not the literal "dept2". Then I check that logOn still succeeds, and restore "dept" at the end.